The test projects reach into the mod's internals by reflection: the Slots cell inventory, its KeyText, Accepts and Cap rules, the AccessoryCells and AmmoCells counts, and BackpackSlot's Worn and Present. Every lookup is a string name plus binding flags. A rename or signature change still compiles and only fails at run time, with an unhelpful null or invocation error, and the results are untyped objects that need casts. I want the tests to call these members directly, so that the compiler catches drift and the assertions stay as readable as the code they check.

Right now CellsTests finds the Slots type with Assembly.GetType("AdvancedEquipment.Slots") and reads the Inv field through a BindingFlags mask. Its Rule helper calls methods by name through MethodInfo.Invoke, and Count reads int properties the same way. Every result comes back as object, and all but the KeyText strings are cast. The other test classes repeat the pattern. GraveTests asks for Inv with NonPublic | Static only. HandSetTests reads both Inv and worn Humanoid fields by reflection. BackpackTests resolves BackpackSlot by name with AccessTools and invokes Worn and reads Present. None of these names are checked when the tests are built.

The reflection exists only because those members are not reachable from the test assembly. Inv is non-public, judging by the flags GraveTests uses, and the rest probably are too. The smallest fix that keeps the mod's public surface unchanged is to let the test assembly see the mod's internals. That probably means an InternalsVisibleTo on the mod assembly, and I still need to look at how the project declares its attributes. I could make everything public instead, but that widens what other mods can depend on just for the tests' sake. I could also keep the reflection and move it into one shared helper, but that still fails only at run time, which is the problem I want gone. Once the members are visible, Cells becomes Slots.Inv, Rule("KeyText", …) becomes Slots.KeyText(…), Count becomes Slots.AccessoryCells and Slots.AmmoCells, and the System.Reflection usings go away.

Accepts needs a closer look. The old wrapper always passed four arguments, with false as the last one, because Invoke can't fill in optional parameters. The local Accepts helper will now call Slots.Accepts(x, y, item) with three arguments. That is only the same as before if the fourth parameter defaults to false, and I have to confirm that in the signature. The explicit true call stays as it is. Cap takes three arguments either way.

HandSetTests wants the worn item by field name from a Humanoid. Rather than keep a reflection call on Humanoid inside the test, it will go through Slots.Worn(p, field). I need to check that such a member exists with that shape, or add it in the mod. BackpackTests can drop its Slot type lookup and call BackpackSlot.Worn(player) and BackpackSlot.Present. Its Utility helper still reads m_utilityItem through AccessTools, because that field belongs to the game and not to the mod.

The typing changes some assertions slightly. Assert.Equal("Alt+1", Rule(...)) compared a string with an object. With KeyText typed as string, it now binds to the string overload. The tuple comparisons for the cell counts become (int, int) without casts. The values being checked do not change: "Alt+1", "Alt+C", "F2", the empty string for row 1, "X" and "Shift+B" after the config reload, and the accessory counts 2/3/4 and ammo counts 2/3/3 across belt and quiver tiers.

The tests themselves are what pin this down. The same facts, the same expected values and the same tier loops should still pass unchanged, now against typed calls. If a member is renamed or its parameters change later, the test project should fail to build instead of throwing TargetInvocationException or a null reference at run time. After the switch I'll run the whole suite once to confirm that the Accepts default really matches the false that was passed before.